The LED display control panel misbehaves in a few ways. The zoom plus/minus buttons for cabinet groups and sending boxes sometimes land one step off, because the stored zoom factor does not always convert to a whole percentage. Clicking any of the cabinet-group pattern or layout actions while no cabinet in the group is connected crashes with a null reference instead of doing nothing. Failures inside the background work are swallowed silently. Zoom steps should be reliable, these actions should be harmless when nothing is connected, and background failures should reach the communications log.

The zoom handlers for cabinet groups and sending boxes read ZoomFactorVP, multiply by 100 and cast straight to int. That cast truncates. A value that is meant to be 1.15 may be held as a double slightly under the intended number, so multiplying gives something like 114.999… and the cast yields 114. The handlers then compare zoomFactor against 100 and step from there, so an off-by-one percentage can send the zoom to the wrong step or skip one. Rounding with Math.Round before the cast gives the intended whole percentage. I change all four handlers, minus and plus for both the cabinet group and the SBox, so they stay consistent.

The second problem is in the group of handlers that compute hStart, vStart and groupDimension. Each one gets a pitch by calling FirstOrDefault(x => x.ConnectionStatus) on CurrentCabinetGroup.SubDevices and reads .Pitch from the result directly. If no sub-device is connected, FirstOrDefault returns null and the .Pitch access throws. When no device is connected there is no pitch to look up in UIHelpers.PitchDictionary and nothing useful to send, so the right response is to do nothing. I add a guard with SubDevices.Any(x => x.ConnectionStatus) just before the pitch lookup and return early when it is false. I considered switching to a null-conditional and falling back to a default pitch. That would keep going with a made-up cabinet size and probably push nonsense to hardware, so an early return is better. The guard goes after the local declarations and before any work, so nothing partial happens. There are twelve of these near-identical handlers, and each gets the same guard. Pulling them into a shared helper would be cleaner, but that is a larger refactor than this fix needs.

The third problem is in bgworker_WorkCompleted. It decrements progressBarCount and, once the count reaches zero, finishes up. It never looks at e.Error, so an exception thrown inside DoWork vanishes and the user sees the progress finish as if it had worked. I log e.Error.Message through ApplicationVM.Instance.MonitorWindowVM.AddLogItem with LogType.Communications, because these workers talk to devices. CurrentCabinetGroup might be null at that point, so I pass its IPAddress through a null-conditional with string.Empty as the fallback. The logging comes before the progress bookkeeping, and the counter logic after it keeps running on the error path, so the progress bar still closes. The two trailing boolean arguments follow what I believe other communication-error calls use. That is worth checking against AddLogItem's signature.

An edge case is a SubDevices collection that is itself null. The existing code would already fail there, and I do not change that. Also, the Any check and the FirstOrDefault call could in theory see different connection states if a status flips in between. That is unlikely on the UI thread, but the double enumeration is there.

For tests, the zoom handlers should land on the expected step for ZoomFactorVP values that are not exact in binary, such as 1.1 and 1.15. Each cabinet-group action with every sub-device disconnected should return without an exception and without sending anything. A background worker that throws should produce exactly one communications log entry with the exception message, and progressBarCount should still drop so the progress indicator closes.